When the local service pages its list of running game process instances, the client only ever reads the first page, so any instances after it are dropped without a word. Callers asking for the instances in a process scope should get the complete list, however many pages the service splits it into. A partial list makes process-to-game matching look wrong and untrustworthy.

Right now GetProcessGameInstancesAsync on PipeLocalService sends a single GetProcessGameInstances request carrying only the ProcessScopeId. It returns whatever ProcessGameInstances the response holds, through Require. The service side can split the result across pages and hand back a NextCatalogCursor, the same cursor mechanism the catalog reads use. This method never sends a cursor and never looks at the one that comes back, so only the first page survives. The fix is to loop inside the method. I send the request with the scope id and the current CatalogCursor, starting at null. I append each page's instances, which still go through Require, so a response with a missing list still fails as before. I then take NextCatalogCursor for the next round and stop once it is null. The return type stays IReadOnlyList, so callers don't change. I don't change the public API to expose paging either, because no caller wants partial results.

One open question is a service that keeps handing back the same cursor, which would make the loop spin forever. For now I rely on the service to make progress and on the cancellation token. The test should stand up a fake pipe that returns one instance along with a cursor on the first request, then a second instance and a null cursor. It then checks that both process ids come back in order, and that the requests carried the cursors null and then "page-2".